The member names in `XmlManagedMsg.AttributeEnum` do not describe what they return. In `getFieldAttribute`, asking for `IMWSField` returns an `XmlAttributeAttribute`. Asking for `XmlField` returns an `XmlElementAttribute`, and some contracts ask for that same element attribute through a member called `XML`. Anyone reading or writing a data contract has to remember this mapping.

I want each generated contract to request the XML attribute by a name that says which XmlSerializer attribute comes back. The same name should mean the same thing in every contract. The attributes returned must stay exactly as they are today.

Today `getFieldAttribute` in this contract switches on `fieldId % 10`, matches the field id, and then switches on the requested `AttributeEnum` member. The two string fields (ids 16386654 and 16475935) answer `IMWSField` with a bare `XmlAttributeAttribute`. The object and list fields answer `XmlField` with an `XmlElementAttribute` whose `Form` is `Unqualified`. Only the two lists give that element attribute an explicit name: "objectGroups" and "accessNodes". The other element attributes are unnamed, so XmlSerializer falls back to the member name. Each field also answers `IMWSDataMember`, and only the lists answer `MemberList`.

The trouble is the enum vocabulary, not the behaviour. `IMWSField` says nothing about being an XML attribute. `XmlField` versus `XML` are two different spellings across contracts for the same element request. This makes the contracts hard to check against the property attributes they are meant to mirror. I am renaming the request keys to `XmlAttribute` and `XmlElement` so that each case label reads like the attribute it builds.

I could add the new names as aliases and leave the old ones in place. That would keep two names per concept, which is exactly the confusion I want gone. I could also keep the names and only improve the doc comments, but the case labels would still mislead anyone reading them. So I am replacing the old members outright and updating every switch that uses them. The compiler then flags any caller still using an old name instead of letting it silently drift.

The change has to stay purely nominal. `IMWSDataMember` and `MemberList` keep their names, and their returned values are untouched. Element names, the `Unqualified` form, and the unnamed-attribute fallback all stay as they are. The field-id bucketing and the null returns for unmatched ids or attributes are not affected either.

I also update this class's summary comment so it talks about `XmlAttribute` and `XmlElement`. The comments elsewhere still need a look. At least one other contract's summary still mentions `XmlField` and `MemberList` returning null, and that wording should probably be brought in line. The enum definition itself must be renamed. The sibling contracts using `IMWSField`, `XmlField` or `XML` need the same relabelling. Whatever code calls `getFieldAttribute` with these members, probably the serializer setup that builds attribute overrides, must switch to the new names too. Some contract files also have unrelated edits in their `Fdef` construction, which I am keeping separate in my head from this rename.

A test should call `getFieldAttribute` for each field id in this contract with `XmlAttribute`, `XmlElement`, `IMWSDataMember` and `MemberList`. It should confirm three things:
- The string fields return an `XmlAttributeAttribute` for `XmlAttribute`.
- The object and list fields return an `XmlElementAttribute` with `Form` set to `Unqualified`. The `ElementName` is "objectGroups" or "accessNodes" for the lists and empty otherwise.
- `MemberList` is non-null only for the two lists.

Mismatched combinations, such as `XmlElement` on a string field, and unknown field ids should still return null.